The two child-collection methods for the link-account header, WsRmtReqLinkAccountInWsRmtReqLinkAccountHdrFKs and WsRmtReqLinkAccountOutWsRmtReqLinkAccountHdrFKs, append any sqlFilter text they receive straight into their query. They should accept only a well-formed filter condition and fail clearly on anything else, as the other models' collection methods are meant to.

Both methods build their query as a plain string: they select from tbWsRmtReqLinkAccountIn or tbWsRmtReqLinkAccountOut where WsRmtReqLinkAccountHdrFK equals this.EntryID. When sqlFilter is not empty, they append " AND " and the caller's text verbatim. Nothing checks what that text contains, so whatever arrives becomes part of the SQL. Binding parameters would not help, because sqlFilter is free-form condition text by design. I will put a check at the top of each method that calls the shared ErpWeb.Services.Models.CRUD.IsFilterCondition and throws Exception("Invalid filter") when it fails. Many other model files get the same one-line guard, so the rule lives in one place.

Edge cases: the default empty string must still pass, or every unfiltered call breaks. I need to check how IsFilterCondition treats "" and null, since these methods only compare sqlFilter to "". Other models accept filters that start with "and", and one (DeathsCauseOfDeathFKs) accepts "order by", so the validator must allow those forms too. Tests should confirm that an empty filter and a simple condition still return rows, and that text containing extra statements or terminators throws "Invalid filter" before any query runs.